The Number field's spin box steps by 0.1 but displays no decimals, so clicking the arrows appears to do nothing or jumps oddly. Cloning a Number whose ValueText is null throws. Users need to see the fractional value, and cloning should work without a value set.

In GetControl, the NumericUpDown is built with Increment 0.1m but DecimalPlaces 0. The fraction is kept internally, but the display rounds it away. A user pressing the arrows sees the same whole number several times, then a sudden change. Setting DecimalPlaces to 1 makes each step visible. The other choice is an Increment of 1, but that would make fractional input awkward. The existing comment already treats the rounding as a quirk, so I am showing the precision rather than dropping it. Values with more than one decimal will still display rounded to one place.

Clone calls ValueText.Clone(), which throws a NullReferenceException when ValueText is null. Strings are immutable, so copying the reference gives the same result and avoids the throw. Name.Clone() still throws on a null Name, and I am updating the comment to say only that. Tests should check that a Number with a null ValueText clones cleanly and keeps its Name, and that the control has DecimalPlaces 1.